The view classes don't agree on what to call the local that holds request parameters before an exchange. The user-group view uses `p`. Other views use `_Params` or `_params`. Anyone reading across the Views namespace meets three spellings of the same idea, and a one-letter name makes the longer methods harder to scan next to their comments. The name should be the same, descriptive word in every view method that builds path or query parameters. Behaviour, request paths, template names and public signatures must stay exactly as they are.

In this user-group view, every operation starts by creating a `Params` object in a local named `p`. It then registers up to two template arguments with `AddTemplateArgument`, such as "id", "groupId" or "roleName", and hands `p` to `Exchange`, `ExchangeAsync`, `ExchangeForMessage` or `ExchangeForMessageAsync`. The operations are the delete, the role-permission get and put, the modify, the role-permission delete by name, and the traversal-spec assignment. Most come in three overloads: synchronous, async with a `CancellationToken`, and async without one. The local never escapes the method. It is built, filled and passed on within a few lines.

Nothing is broken. The issue is naming. Across the Views namespace the same local is spelled `p` here, `_Params` in the privileges view, and `_params` in the report-schedule and credential views. The leading underscore reads like a field convention, which misleads because these are plain locals. The single letter says nothing when it sits several lines below a comment about what it carries. I want one name everywhere, and `parameters` says what the object is without clashing with anything I can see in these methods.

I'm doing a straight rename inside each method body. The alternative would be pulling the repeated "new Params, add id, exchange" shape into a shared helper. That would cut duplication across the overloads, but it changes structure, shifts where the comments attach, and mixes a naming cleanup with a refactor. A rename keeps every call identical apart from the identifier, so review stays trivial.

A few points need care. The template keys are string literals that must match the placeholders in the path strings, such as "groupId" against "{groupId}". They stay untouched, because only the C# local changes. In the role-deletion overloads, the `roleName` null-or-empty check must still come before the `Params` is created, so a bad name throws `ArgumentException` without building anything. The modify overloads have no template argument at all and pass an empty `parameters`. That is fine and unchanged. I also need to make sure no method already has a parameter or local called `parameters` that would collide. From the signatures here, the inputs are named `input`, `roleName` and `cancellationToken`, so there is no clash. The comments sit between the statements and mostly don't mention the local by name, so they can stay as written.

The same rename has to land in the other view files that use `_Params` or `_params`: privileges, report schedules, credentials, and probably more. Otherwise the inconsistency just moves. Each of those needs the same check for collisions with existing parameter names. If these views come out of a shared template or emitter, that source probably needs the same edit, or the next regeneration brings the old names back. That still needs a look.

Since behaviour doesn't change, the build itself is the main guard. Any missed reference fails to compile. Beyond that, existing tests for these operations should pass unchanged. Ideally something should pin down that each operation produces the same resolved URL and HTTP method as before, for example "./api/auth/usergroups/{groupId}/permissions/{roleName}" resolved with a known Id and role name. It should also confirm that the empty-roleName guard still throws before any exchange is attempted.